The local array in the bulk I2C run handler is named with a misspelling ("seperatingStrings"). The name should read "separating" so the code is easier to read and search, and typo checkers stop flagging it. How the commands get split must not change.

At present the bulk run handler fetches App.ManualI2CViewModel, clears BulkI2cResult, and splits BulkI2cCommands with a local array that holds "\r\n", "\r" and "\n". It uses StringSplitOptions.None, so blank lines come through as entries, and the comment says the worker skips them. It then starts a new thread on BulkRunThread. The only problem is the spelling of that local name, seperatingStrings, at its declaration and at its one use in the Split call.

The fix is a rename of a local variable inside a single method, so nothing outside the method can refer to it. The array contents and their order stay the same, since "\r\n" must still come before the single-character separators. The split options and the thread start stay the same too. No test needs to change. A quick check is that a script with mixed line endings and blank lines still gives the same commands array as before.